A firmware error from the AIAS1310 device is reported twice. It is reported once when it is polled, and again because the standby wait that follows polls and reports it a second time. Separately, the event-processing thread can misread a failed dequeue after the state machine's event queue has been replaced, and treat it as an error when the thread should simply end. Each firmware error should surface exactly once, and a thread left on a replaced queue should exit quietly.

The loop in the wait routine already returns early on certain events, such as FirmwareSignalsInjected. It does not do so for ErrorFirmware, so it keeps waiting after the firmware error has been seen. After that, the caller handles the fatal-error case and, unless there is an urgent interrupt, goes on into the standby wait, which polls the firmware again and reports the same error a second time. My plan is to make the wait loop return its status on ErrorFirmware, the same way it does for FirmwareSignalsInjected. In the caller, I'll add a branch after the fatal-error check that returns early when the status carries ErrorFirmware, so the standby wait is skipped. I could suppress duplicate reports inside the reporting code instead, but stopping the second poll is simpler and matches the existing early returns. A test should inject a firmware error and assert that it is reported exactly once and that no standby wait follows.

ThreadProcessEvent reads m_StateMachineEventQueue on every loop pass. If Stop and a restart swap in a new queue, the old thread may dequeue from the new queue, or treat a false return as a failure even though FlagRunThreadProcessEvents is set again. I'll capture the queue in a local when the thread starts, dequeue from that local, and treat a false return as a normal exit when the field no longer refers to that same queue. A test should cover stop followed by restart and check that the old thread exits without reporting a queue failure.